The player value object's identifier property is being renamed from PlayerId to FedId. That matches what it actually holds, the federated id, which other code already compares against Profile.FedId and room owner ids. This file still builds fake players for matchmaking and lobby previews with the old property, so it no longer compiles against the updated PlayerVO. The fake-player setup needs to store the room or element ClientId under the renamed identifier, with no change in behaviour, so the MOBA UI builds again.

This file fills in a fresh PlayerVO in four places, one per room or listing path. Each one picks a random preview champion from fakeHeroIds, picks a random level between 5 and 29, and copies the ClientId of the room or element into the player's identifier. Until now that identifier was PlayerId. PlayerVO is being reshaped so the identifier is called FedId, and the room-member and JSON parsing paths elsewhere in the MOBA bridge are moving to that name at the same point. Once the old property is gone, these four assignments stop compiling.

The fix is a plain rename at each assignment. The value stays room.ClientId or element.ClientId, unchanged. I will not switch these to a different source value, and I will not add a compatibility alias for PlayerId on PlayerVO, because that would keep the ambiguous name alive. The value flowing through stays the same, so matching on the player's id should behave as before. Whether a ClientId really is a FedId in every case is a separate question, and I am not changing it here. Nothing else in these blocks changes: champion choice, level range and name assignment all stay as they are.

The wider rework also renames Difficulty.EASY to Normal and several SocialConnectionType and subtype members, but none of those appear in these blocks. I still need to search the project for any remaining PlayerId reads, especially in views and other bridges. A test should check that a fake player built from a room ends up with FedId equal to that room's ClientId, and that IsActivePlayer or IsHost comparisons still match when the ids are equal.